The NORMETOR explorer dialog misbehaves, mostly under mono. It ends its ShowDialog by hiding itself, and after that the window that opened it stays disabled. It also refuses every close request, so it blocks application exit and shutdown. Selecting a path fails whenever the loaded root's own path has more than one segment. After switching the context list, the first click on a node does not load that node. Separately, the extension filter should now be written with dashes between entries, for example ".png-.jpg".

Today `ExplorerFormNORMETOR_FormClosing_1` cancels every close request. It calls `explorerHandler.explorerButtonCancelled()` and then `Hide()`, so the instance stays alive for reload. That also catches application exit and shutdown, which should simply go through. Under mono there is a second problem: when a ShowDialog ends by Hide, mono raises a closing event for that dialog anyway. The form is already invisible at that point, and the handler would report a second cancel. So I will cancel only when `e.CloseReason` is `UserClosing` and the form is still `Visible`, and return early otherwise. The sibling filter form's closing handler needs the same guard.

The disabled owner comes from how mono tracks the forms it disabled for ShowDialog. It re-enables them only when the dialog closes, not when it is hidden, while .NET re-enables them on hide. Rather than reworking this form to really close and be rebuilt, which would lose the state that reload depends on, I will hook `VisibleChanged` in both constructors to `Util.enableFormsDisabledByDialog`. That shared helper reads mono's private `disabled_by_showdialog` list through reflection and does nothing when the field is absent. The same hook goes on the other dialogs that end with Hide.

`selectTreeNode` splits the path after the leading slash and starts `recursive` at index 1. This assumes the root at `tree.Nodes[0]` stands for exactly one segment, such as "/normetor:root". When the loaded root is deeper, that start index is wrong. The neighbouring tree form worked around this with a hard-coded switch on `context.SelectedIndex`. Deriving the offset from the root itself is more robust, so I will use `((Node)tree.Nodes[0].Tag).path.Split('/').Length - 1`. The leading slash yields an empty first element, so "/normetor:root" gives 1 and "/A/user" gives 2. Two edge cases need a look: a root path of "/" or one with a trailing slash would miscount, and the cast assumes the root's Tag is always a `Node`.

In `context_SelectedIndexChanged`, `refresh` ends up calling ExpandAll. That raises BeforeExpand, and `tree_expandOrCollapse` sets `expandOrCollapseFlag`. The next node click then sees the flag and skips loading, which is exactly the lost click. TreeForm clears the flag after its own refresh. I will do the same right after `refresh(context.SelectedIndex)`, before `evaluateEnabledButton`. I am leaving `refresh` itself alone in case other paths rely on the flag.

For the extension filter, `getExtensionList` will split on '-' instead of ';'. The field's doc comment and the comments about duplicates and empty entries change to the dash form. The behaviour otherwise stays the same: entries are not trimmed, empty entries are kept, so ".pdf-" still matches files with no extension, and a repeated entry still lists a document twice. Every caller that builds this string has to produce dashes now, and I still need to check them. An extension that itself contains a dash cannot be expressed in this format, which I accept.

Tests should cover these cases:
- After a context switch, the first node click loads that node.
- `selectTreeNode` with a two-segment root selects the right node and then `refreshFolderDocuments` runs.
- A user close while visible cancels, notifies the handler and hides the form.
- A non-user close, or a close that arrives after the form is hidden, is not cancelled.
- Under mono, hiding the shown dialog re-enables its owner.
- ".png-.jpg" splits into two entries, and ".pdf-" yields ".pdf" and an empty entry.